The Dispose override in this form uses an unclear parameter name, A_0, and its cleanup helper is named OnFormClosingCleanup, which reads like a FormClosing event handler. That misleads readers. The names should state what they do and match the cleanup helpers in the sibling adapters.

Right now Dispose(bool A_0) runs OnFormClosingCleanup() only when A_0 is true, inside a try whose finally still disposes the base form, and calls base.Dispose(false) on the other path. The behaviour is fine. The names are the problem. A_0 says nothing about the disposing flag. OnFormClosingCleanup suggests it is wired to the FormClosing event, but it is only called from Dispose. The other adapters are getting the same treatment: their opaque helpers mk() and hh() become releaseResources(), and their locals take prefixed names such as nIndex and hListener. So I am renaming the parameter to f_boDisposing, in line with the f_ convention for parameters, and the helper to releaseResources. I am not adding a new method or changing the structure.

This is a rename only. The control flow, the finally block, and the order of work inside the helper, which stops plugin event logging before disconnecting, must stay exactly as they are. The helper is private, but I still need to search for other references to OnFormClosingCleanup, such as comments or event wiring, and update them so the misleading name is gone everywhere. The rename itself needs no new test. An existing test, or a quick manual check, should confirm that disposing the form still runs cleanup exactly once and still disposes the base form even if cleanup throws.